The application server configuration section class is declared in two files in the same namespace and neither declaration is partial. The project cannot build as one type. It should compile as a single class, keeping one shared way to read the "applicationServer" section.

Today this file declares ApplicationServerConfiguration with a static m_instance cache, an internal constructor and an Instance getter. The getter reads the "applicationServer" section through ConfigurationManager and caches it only when the cast succeeds, so a missing section returns null and is retried on the next access. A second file declares a non-partial class with the same name in the same namespace, which is a duplicate type. I could merge everything into one file, but I prefer to mark both declarations partial. That keeps the file split and the history readable.

Once the declarations are partial, any member declared in both files collides. I take the cache, constructor and Instance out of this file, and drop ImageRootUrl, ImageRootPath, MapImageRootUrl and MapImageRootPath from the other file. I still need to confirm that exactly one Instance, one constructor and one copy of each image path property survive elsewhere, and that their behaviour matches what callers expect. A test should check that the project builds and that Instance still returns the section when it is configured.